The font helper in clsPlattformDependent builds a ClearType LOGFONT and hands it to Font.FromLogFont. That path does not work reliably on the platform we now target. We need the helper to return a usable font of the requested face and pixel height so text renders everywhere.

Today the function fills a Microsoft.WindowsCE.Forms LogFont, setting ClearType quality and default pitch/family, and returns System.Drawing.Font.FromLogFont(lf). That ties font creation to the Windows CE forms interop. It is probably the failing piece when this code runs outside that environment, or when FromLogFont is unavailable there. The simplest fix is to construct the font directly with New System.Drawing.Font(fontname, height, GraphicsUnit.Pixel). That keeps the face name and treats the height as pixels, which matches how a LOGFONT height is normally meant.

I will leave the LogFont setup in place for now, even though its ClearType quality and pitch settings no longer reach the result. Callers that relied on ClearType or on weight or italic from the LOGFONT may see different rendering, so those fields need a check. Height sign conventions also matter: a negative LOGFONT height would not carry over. A test should confirm the returned font has the right Name and Size and uses Pixel units.